The Whack-a-mole room test stops halfway through the room. It plays the goobers' twelve facts and then only checks that the troopers' turn has begun. The trooper half of the room is never exercised: troopers marching out, being shot, asking facts, blowing up on right answers, the ante room and the later waves. Nothing checks that the room's exit leads on to DigDug either. The test should play the whole room, goobers and then troopers, through to the exit. It should confirm that every fact is asked and that the room leads to V2_Digdug with no exceptions thrown.

Right now WhackedGoobersAskTheRoomsFacts boots WHACKAMOLE and holds up for at most 100 frames, with no aim, until mouseTranslationEnabled goes false. It then clicks q four times to reach the first stop and runs PlayTheFacts with an aim-and-shoot callback that walks the ratchet to the lit goober and whacks it. After that it checks that twelve facts are left in the room and reads TrooperRoom's trooperTime field through reflection. That was enough while the scene had zero troopers. The scene setup now builds eleven troopers, a nav square, a floor, and a WhackTrooper prefab with its missile, so the test can go all the way through the room.

PlayTheFacts hard-codes its missed-count check. It expects 0 misses before the second card and 1 after, since it answers the second card wrong. A second round in the same room would start with one miss already on the books, so that check would fail. I'll read RFC.GetNumMissed() when PlayTheFacts starts and assert relative to that value. The goober round then behaves exactly as it does now, and the trooper round can reuse the same loop unchanged.

I also need to move Scratch to places that aren't room triggers: the battle wheel and the ante room entry. RunInto already has the aim, hold-up and 600-frame loop, but short of that cap it ends only on a room change. I'll pull that loop out into a RunTo helper that takes a point and an arrival predicate. RunInto then becomes RunTo with a "level name changed" predicate. The opening run to the wheel uses it as well, aimed at BattleWheel and stopping once mouseTranslationEnabled drops. That is sturdier than holding up blind and hoping the start faces the wheel, although the scene comment does say the start faces it.

For the trooper round I get the TrooperVisor from TrooperRoom's tSuper field by reflection, just as the test used to read trooperTime, because TrooperRoom is looked up by name as a component. The callback shoots the first live trooper whenever Count() is above zero. When none are left, it runs Scratch toward AnteRoomEntry until he is within one unit (sqrMagnitude < 1), because the next group waits there for him. After that comes the transition room's three. PlayTheFacts still stops at twelve answers or 6000 frames. The troopers come four, then four, then three, which is eleven, while twelve facts are played. A trooper firing a missile that hits Scratch also asks a fact, as the test's comment says, so the count can still come out right. I'm probably relying on that, or on the wrong answer leaving a trooper alive. This is worth watching if the loop stalls. The new Exploding state in TrooperController tells the supervisor, which presumably lets Count() drop as troopers blow up.

An edge case: while a card is on screen the callback isn't called, so shooting and running never overlap an answer. RunTo's own 600-frame cap stops it from hanging on a bad aim. Another is that after the last trooper there may be no more troopers and the ante point may already be reached. In that case RunTo returns at once, and the outer frame limit still applies.

The test should pin down several things. No facts are left in the room after the second round. Running into NextRoomTrigger loads V2_Digdug. Engine.Exceptions stays empty through the trooper animations, missiles and explosions. The per-card counts of facts left and facts missed are also checked in both rounds. I'll rename the test to say it covers the troopers and the way on to DigDug.